Several game test classes each carry their own loop for advancing the game until a condition holds. The audio tests' version quietly gives up after 30 waits, so a stuck state surfaces later as a confusing assertion failure. I want one shared way to wait, available to every game test, that fails plainly with a timeout. The audio, progression and run tests should keep their current time budgets.

Today AudioTests has a private WaitFor that runs "wait 1" up to 30 times and then simply returns. A condition that never becomes true, such as reaching the Sewer or the Dead state, shows up only as a later Assert on music or mute flags. ProgressionTest has its own protected WaitFor that steps half a second and asserts "timed out" past max_seconds. RunTest's RunWhile loops up to 3000 frames of "wait 0.03" and then asserts the condition is false. These are three copies of one idea with different failure behaviour. I'll move the ProgressionTest form into GameTest, with a step size defaulting to 0.5, and delete the other two copies.

AudioTests then passes 30.0f with a 1.0f step. The check is waited < max_seconds before each wait, so it still allows up to 30 one-second waits, but it now fails instead of returning. RunWhile becomes a negated wait with 90 seconds at 0.03, matching 3000 frames. Summing 0.03 in floats may drift, so the frame count can be off by one near the limit. That is acceptable for a timeout. The wait command is built from a float, so I'll format it with the invariant culture to avoid a comma decimal separator. Existing ProgressionTest callers pass two arguments and should compile unchanged, but that still needs a check.